Two behaviours in the game's test suite are not pinned down. When the player clicks the Tree during the tutorial, the player should walk toward it at speed 3 per second, moving one frame's share at a time rather than jumping there. When a set is built with only the player available as an actor, the first turn's actor draw should fail and be logged, the set should still be built, and that turn's actor id should stay -1. These need test coverage so later changes cannot break them unnoticed.

The tutorial test now runs the whole sequence in one call, from clicking PlayButton through the emote, and only checks the final state: that hasSeenTutorial is set and that the scene is Scenes/Game. Nothing observes how the player gets to the Tree. So I split the run at "click Tree". Before the click I take the BaseActor's transform and note its position. After the click I assert that the position has changed and that it equals Vector3.MoveTowards from the start by 3f times Program.FrameLength. That ties movement to speed times frame length and excludes both staying put and teleporting to the Tree. Then the rest of the sequence runs as before.

In the set-generation test I add the edge case of a Generator over only "Tree", with 4 and "You", seeded 0. With no other actor to draw, I expect the failure to be logged rather than thrown, and the first turn's getActorId() to stay -1. I assume the logging is what Set does now, but I still need to check that before relying on it.